Users who hold approval rights through IsApprove or IsPrintApprove cannot edit the approval date and production approval date fields; today these fields only open for admin users with material-in approval. Approvers need to enter these dates themselves, so the fields should be editable for them too.

In this branch, earlier checks set txtApprovalDt and txtProdApprovalDt read-only in various cases, and a final check decides the end state. Right now that final check unlocks both boxes only when GlobalVars.IsMatInApprove is "Y" and GlobalVars.IsAdminUser is true. Anyone else ends read-only, including users flagged with IsApprove or IsPrintApprove, and those are exactly the people expected to record approval dates.

Because this check runs last and overrides everything before it, I only need to widen its condition. I keep the admin plus IsMatInApprove combination intact and add IsApprove == "Y" or IsPrintApprove == "Y" as alternatives, with no admin requirement. I'll also update the comment above it. Changing the earlier checks instead would be pointless, since this one decides the final state. The else path presumably still locks both fields for everyone else, but I'll confirm that. Tests should cover each flag on its own, a non-admin with only IsMatInApprove (should stay read-only), and a user with no flags.